GameCenterIcon and several neighbouring GUI and manager classes refer to core game types through paths that do not match one another. Depending on the file, the same type is reached at the global root, under psm.display, or under a sub-namespace such as managers or gui. The result is a project that does not build cleanly, or that risks binding to the wrong type. Every reference to Renderable, Settings, Sfx, FontSettings and TaskPicker should point to the single place where that type lives. The Game Center icon must keep working exactly as it does now.

In GameCenterIcon, the constructor builds icon and icon2 as psm.display.Renderable and adds icon as a child. The field declarations and the two hashed cases in the reflective setter use that same psm.display type. Everywhere else the class reads global::Settings: SCREEN_SMALL in handleResize, and STAGE_W in show, getShowValues and getHideValues. It reads global::Sfx for the error and select sounds. Other game code already reaches Settings as com.fennono.games.spaceblocks.Settings, for example getTaskName in the task picker. So the bare global::Settings here and in the wave bar probably resolves to nothing, or to a stale duplicate.

The cause is the same in every file I am touching. References to project types were written against several different homes. Renderable appears as psm.display.Renderable, managers.Renderable and gui.Renderable. FontSettings appears at the root and directly under spaceblocks. TaskPicker is referenced under gui.elements. I want one spelling per type: com.fennono.games.spaceblocks.Renderable, com.fennono.games.spaceblocks.Settings, com.fennono.games.spaceblocks.Sfx, com.fennono.games.spaceblocks.gui.FontSettings and com.fennono.games.spaceblocks.gui.TaskPicker.

I could paper over this with using directives or a root-level alias for Settings and Sfx. That would hide the disagreement rather than fix it, and an alias could quietly keep a second copy of a type alive. The files mostly use fully qualified global:: paths, so I will stay with that style and change only the qualifier. None of the logic changes: the values, the 20.0 offset times icon.scaleX, the tween keys 120 and 121, and the SCREEN_SMALL branch all stay as they are.

The reflective setter matters most. The field type and the casts in the hash cases 920101529 and 1169352569 must name the same Renderable. If they differ, the code does not compile. The matching getter and any field-list code in this class probably need a look too. Renderable also has to remain something addChild accepts. RenderManager casts Renderable to psm.display.Sprite, so the spaceblocks Renderable is probably a Sprite subclass, and addChild(icon) should keep working. handleClick compares e.target against this.icon2, and that only works if icon2 is the very object that was added to the display list, which it stays.

Beyond this class, the work goes further. RenderManager's constructor takes root as the spaceblocks Renderable instead of managers.Renderable, and its container casts go through Sprite. The task picker's option slots and text fields go through the unified Renderable and gui.FontSettings. The wave bar switches to the qualified Settings, gui.FontSettings and gui.TaskPicker.MARGIN_R. Anywhere else that still names the old paths has to follow, or the build stays broken. A project-wide search for global::Settings, global::Sfx, psm.display.Renderable and the sub-namespace Renderables is the way to find them.

A test should first pin down that the project compiles. Then, for GameCenterIcon: setting icon and icon2 through the reflective setter succeeds with a Renderable. After show, x equals STAGE_W plus 20 times icon.scaleX and y equals 20 times icon.scaleY. getShowValues yields STAGE_W minus that offset, and getHideValues yields STAGE_W plus it. With SCREEN_SMALL set, handleResize scales the element to 2. A click whose target is icon2 passes true to GameCenter.show, and a click on icon passes false. The gamecenter_failed event plays menu_error, and every click plays menu_select.